After the club's splash banner has been shown and the app moves on to the main screen, pressing Back from the main screen lands on the old splash screen. It should leave the app, as Back does from any first screen. Separately, the Share item in the More menu does nothing visible, although the app already has a way to share itself. Both should behave as a user expects. The tests should also confirm that ticking the conditions checkbox itself turns on the VERDER button, not just the checkbox.

When the splash has a banner to show, `loadSplashBanner` starts `SplashBannerScreen` and does not finish the splash. Its doc comment says so on purpose: the splash stays under the banner screen. So once the banner closes and `MainActivity` opens, the splash is still on the back stack, and Back from the main screen reveals it again. One of my splash tests leans on this. The first splash test presses "wait", "back", "wait" and then asserts `activity SplashActivity`, three banner bitmaps, and either the club logo or the build's own `splashview` image. That checks behaviour I now consider a bug.

The fix is to call `Finish()` right after `StartActivity` in `loadSplashBanner` and rewrite the comment to match. I could instead catch Back in `MainActivity` and finish it myself. That would patch only one path, and the splash would still sit in the stack for no reason. Finishing the splash where it hands over to the banner is simpler. It probably matches what the plain `loadMain` path already does, but I still need to check that. I also need to check that `SplashBannerScreen` finishes itself when it opens the main screen, whether by the five-second timeout or by the close button. Otherwise Back would land on the banner instead.

In the test file, the first splash test keeps checking that the banner's SLUITEN button uses the club colour and that sponsors download only once. After Back returns to `MainActivity`, it just waits, and its name changes to fit. The splash-image assertions can no longer be reached by going back, so they go. The five-seconds test gains the real check: after the timed hand-over, "wait", "back", "wait" must show the home screen with no app activity open. In the conditions test I tap `cb1` directly, not `layout1`. Then I assert both the ticked box and that the VERDER button has a background, meaning it is no longer at alpha 0.5.

For Share, the More fragment's `showShare` only writes "share" to the console. I make `MainActivity.share` internal and call it through the fragment's activity, so `showShare` can no longer be static. A test taps the fourth list item and expects an outgoing SEND intent of type text/plain whose text starts with "Volg VV Sybe Oost:".